The newcomer pack's show count and its "wait a day before showing again" time are recorded when the code decides the pack may be shown, not when the pack page actually opens. As a result, the count and cooldown do not reliably match what the player saw. After a failed level past 15, the pack should appear at most once per day. Its show count should rise by exactly one each time the page really opens. Nothing should be recorded for players who never see it, for example below level 16. This keeps the pack from nagging players and keeps the stored counters accurate.

The check in the LuaFramework class ends a run of conditions that each can return false. Right before its final `return true`, it calls `InitScript.AddNewcomerPackageShowTimes()` and sets the next-show ticks to a day from now. So the bookkeeping is a side effect of asking "may the pack show?", and it is tied to that answer rather than to the page opening. The caller probably still applies its own gate, such as the seven-in-ten roll, or asks more than once. If so, the counter can increase and the cooldown can start without the player ever seeing the pack, or the two can drift apart in other ways. A predicate should not write state. The one place that knows the pack was truly shown is `NewComerPackagePage.Active()`, so that is where I record the show. The check itself stays a pure test.

I am moving the two calls rather than adding new guards around the check, because guards would still count decisions instead of displays. One edge to watch is whether `Active()` can fire more than once for a single display. The page is opened once per loss, so it probably fires once, but I still need to confirm this. The day-long cooldown is still computed from `DateTime.Now` at the moment of showing.

The existing newcomer test only looked for "Newcomer pack" anywhere in the output. I want it to require that the first loss shows the pack. The test then retries level 16 by mapping it to the same easy layout, loses again, and checks that the second Canvas has no NewComerPackagePage and still shows "Level Failed". It should also check that `/TOTAL_NEWCOMER_PACKAGE_SHOW_TIMES/` is exactly 1 and that `/NEXT_NEWCOMER_PACKAGE_SHOW_TICKS/` is more than 23 hours ahead. The existing assertions still cover coins, ads and purchase state. In the low-level failure test, I add checks that neither pref key exists, since no pack was shown there.